When Init has not run or has failed, the consent and revocation send methods in Global crash with a null reference, because the communication object is still null. They should report failure instead, so the windows can handle it like any other failed send.

Global holds mComm, and the doc comment already warns that it stays null until Init runs. The send method that transmits consent (Zustimmung) and the one that transmits revocation (Widerruf) both set mComm.Modus to DsgStatus straight away. So if Init was skipped or failed, the first touch of mComm throws a null reference instead of producing the bool these methods already return. The simplest fix that fits the existing contract is an early return of false in each method when mComm is null. Callers presumably already treat false as a failed send, though I should check that they do. I'd rather not throw a clearer exception, since that would push new try/catch into every window.

I'll also extend the class summary to say that the Send methods return false when Init fails. Any other members that dereference mComm still need a look. A test should leave mComm unset, call both methods, and assert they return false without throwing.